When the question review form opens with an empty review list, no question is shown. Clicking an answer option or ticking the review mark then throws. The user can't finish. Those clicks should do nothing, and ending the exam should lead to an empty review.

When ReviewQuestions is empty, intQuestionNumbers stays null. The optAnswer1–4 CheckedChanged handlers and chkReview_CheckedChanged still index intQuestionNumbers[QuestionID] to write strUserChoice or blnMarkQuestion into clsQuestions.eq. So the first click on an answer or on the mark dereferences null and throws. I could fill intQuestionNumbers with an empty array instead. That would still throw, though, because index QuestionID would be out of range. I could also disable the controls, but that changes how the form behaves. Guarding each handler with a null check is the smallest fix, and it matches the documented contract. I'll extend the ReviewQuestions doc comment to say the handlers store nothing in that case.

While I'm in the file, the Font created as drawFont in the text-wrapping routine is never disposed, so I'll dispose it before returning. The test builds a form with an empty exam and ReviewQuestions set to an empty string. It clicks optAnswer1, checks chkReview and clicks btnEnd. It should assert that the frmReview that opens has no rows. Whether btnEnd_Click itself copes with a null intQuestionNumbers still needs a look.